Unity version thresholds such as 13.1 and 15 are written as bare numeric literals in many comparisons across the module converter. Each threshold should have one shared, named definition. That makes the version-dependent rules easier to read, and it means a change to a threshold cannot leave a stale copy behind.

In this file, the 140DAI75300 starting-bit logic compares UnityVersionNumber with a literal 13.1. So does the condition that covers the 140DAI75300/140DAI74000 modules together with B809, B817 and B877. The module-mapping code compares against 13.1 and 15 the same way. The drop limit of 31 is also hardcoded. I want every one of these comparisons to refer to the same named value. I prefer putting the thresholds in HardwareReplacementConstants over a private constant in each class, because the mapping class and this file both need them.

The comparison operators and the && / || grouping must stay exactly as they are. The comment already explains that the version test does not apply to the B-modules, so I will not touch that grouping. The constants must equal 13.1 and 15 exactly, or boundary behaviour changes. Tests should fix the boundaries: below 13.1, exactly 13.1, and exactly 15. Other files that use these constants may need the import.